Messages that arrive right after a TCP message connection opens can be mishandled. The base connection starts receiving data before the subclass constructor has finished setting up what MessageFramed relies on, such as the dispatcher or queue state. Connections need to handle immediate incoming messages reliably.

Right now the base message connection calls BeginBufferingReceivedData at the end of its own constructor. If data is already waiting, OnReceive can reach MessageFramed before the subclass constructor body has run. That means DispatchedTcpMessageConnection may not have Dispatcher set yet. In QueuedTcpMessageConnection, StopEvent and the timeouts may still be unset. Any handler that reads those sees nulls or defaults, which is a race on the first message.

I'll take the receive start out of the base constructor and make BeginBufferingReceivedData protected. Each concrete subclass then calls it as the last line of every constructor. In QueuedTcpMessageConnection that is both constructors shown, after StopEvent is assigned. In DispatchedTcpMessageConnection it goes after Dispatcher is set. Any other subclass of the base class probably needs the same call, or it will never receive data, so those still need a look. A test should echo through both queued and dispatched connections and check the reply arrives intact, including a connection reopened from a duplicated socket.